When EditingMode is on, the superuser is meant to be able to work on each page's XML. Today the print preview only joins all pages into one string and parks it on the preview dialog's Tag, where nobody can see or change it. The superuser has no way to adjust a page layout and see the result. I want EditingMode to let the superuser view and edit each page's XML, one page at a time, before the preview opens, and then have the preview render the edited pages. Cancelling should leave the pages as they were. This makes layout fixes quick to try.

Right now PrintPreview returns early when the tool is silent or there are no pages. Otherwise it builds a PrintDocument from sPages and opens a maximised PrintPreviewDialog. If EditingMode is set, the only extra step is `dlgPreview.Tag = String.Join(vbCrLf, sPages)`. The XML ends up on a property the dialog never displays, and the document is already built from the original pages by then. So the feature the EditingMode summary promises does nothing the superuser can use. Joining with vbCrLf also loses the page boundaries, so even a reader of Tag could not map text back to pages.

I could keep the Tag idea and hang an extra viewer off the preview dialog. But any edit made there would mean rebuilding the PrintDocument while the preview is open. It is simpler to edit before CreateDocument runs. If EditingMode is on, I pass sPages through a new Shared EditPages helper right after the early exit, and the preview uses whatever comes back. The rest of the preview path stays as it is. The Tag assignment goes, because nothing else should need it, though I should check that no caller reads dlgPreview.Tag.

EditPages builds a plain Form titled "Page Layout" with a TabControl holding one TabPage per page ("Page 1", "Page 2", …). Each tab gets a multiline, non-wrapping, scrollable TextBox filled with that page's XML. An OK button in a bottom panel is both the AcceptButton and the DialogResult.OK source. Any other result, such as closing the window, returns the original array untouched. On OK I read each tab's `Controls(0).Text` into a new array of the same length. That is safe because the TextBox is the only control I add to each tab. The owner is `TryCast(oParent, IWin32Window)`, the same cast the preview uses, so it may be Nothing, and ShowDialog then makes the currently active window the owner. Everything is inside a Using block, so the form and its controls are disposed.

Edge cases: the silent and empty checks come first, so no editor appears when no preview would. An edited page may no longer be valid XML. That now reaches CreateDocument inside the existing Try, and I still need to look at how the catch uses ErrorException and SuppressErrors so a bad edit shows up as a normal error rather than a crash. With many pages the tab strip just grows, which is acceptable for a superuser tool.

A test should pin down three things. With EditingMode on, text changed in a tab and confirmed with OK is what CreateDocument renders. Closing the editor without OK leaves the original pages in use. With EditingMode off, no editor opens at all. Because the editor is modal, the test probably needs something that answers modal windows as they appear, setting a tab's text and clicking OK.